The UI test classes that drive the program's own forms through its form handler on the seed data, including the sale jobs tests, vendor service tests and the Issue 13 tests, each carry their own copy of the same setup and helpers: signing in as admin, connecting to communication, registering a form handler, waiting on conditions, reading private members, answering message boxes and closing everything at the end. The copies have drifted apart in small ways. I want one shared setup and helper set that these classes use, so fixes land in one place and the tests behave the same way.

Today SaleJobsTests inherits DataTestBase directly. Its constructor signs in as "admin", connects CommunicationModule as "Alex Admin" and registers a private FormHandler with DefaultFormHandler. It also defines WaitFor, which pumps Application.DoEvents for up to 10 seconds before asserting "timed out", a generic Member(Of T) that reads a property or field by reflection, Answer, which sets the DialogResult of the next XtraMessageBoxForm, and CloseAll, which pumps for a second, marks detail forms IgnoreChangesOnClose, closes and disposes every handler form, and disconnects the BMS client. VendorServiceTests and Issue13Tests repeat nearly the same code, but the copies differ. Issue13's Member is non-generic and walks base types, its WaitFor lists the open forms when it fails, its Answer can record message texts, and its CloseAll pumps for half a second and does not dispose.

I plan to add an abstract JobTestBase over DataTestBase. It holds a protected Handler and a protected constructor that does the sign-in, connect and register steps. Each class then inherits it and drops its own copies. I am not creating a helper module because the handler and the constructor are per-instance state, and the tests already share DataTestBase. The base is also the natural home for RunUi. RunUi runs a body on a fresh STA thread with a synchronization context that posts back to a host control on that thread. Mono's WinForms context posts to the first UI thread of the process, and an earlier test has already ended that thread.

The work is in reconciling the copies. The shared WaitFor, Member, Answer, CloseAll and Descendants must keep every existing call site compiling. That means a Member usable both generically and untyped, an Answer that takes an optional seen list, and a CloseAll whose wait and disposal suit all three classes. Every class in the group should still pass afterwards, run together in one process, so that handler registration and disconnect order don't leak between test classes.